Several test classes each keep their own private copy of the same helper that swaps Console.Out for a StringWriter, runs an action and returns what it printed. ProfileTests and SettingsTests each define one, and ShopTests inlines the same swap by hand. The copies can drift apart, and every new test file that wants to check console output has to write the helper again. Console capture should live once, with the other shared test setup, and every test that checks what the game prints should use it. What the tests check should not change.

In ProfileTests there is a private static Logged(Action) helper. It saves Console.Out, installs a fresh StringWriter, runs the action inside try/finally so the old writer always comes back, and returns the captured text. SettingsTests has a byte-for-byte copy of it. ShopTests repeats the same swap inline around RestorePurchases. The profile tests use it to check messages from the game services, such as "unlock achievement achievement_1_1", "sign-in succeeded" and "leaderboards UI", and the score submission to HappinessEarned. The settings tests use it for the share and invite messages.

The right home is the static Play class. Every test already calls Play.Start, and the class describes itself as what the tests share. I will add a public Logged there with exactly the current body, so the capture behaves identically: same writer swap, same restore in finally, and only output written during the action is returned. I could instead make a small base class for the test classes. But Play is already the shared surface, and a base class would force those classes into an inheritance they do not otherwise need. I am also broadening Play at the same time with waits and run-start helpers, so Logged sits naturally beside them.

In this file the change is mechanical. I delete the private Logged and prefix each call with Play. That covers the claim in the achievements test and the two leaderboard clicks, where the second one asserts the trailing Environment.NewLine after "leaderboards UI". It also covers the chained claims that check the unlock order of achievement_1_1, 1_2 and 1_3, and the double click that expects two "sign-in failed" lines. After this, the file may no longer need its System.IO import; that needs a look. System is still needed for Environment. SettingsTests loses its private copy and its System using. ShopTests drops its inline swap. Any other test files that copy this helper should switch too.

One edge case is nesting. A Logged call inside another would hide the inner output from the outer capture. That is also how the current copies behave, so nothing changes there. The finally clause matters when an assertion throws inside the action: the real console must still come back, or later tests would write into a dead StringWriter. The shared version keeps that finally. Also, xunit may run test classes in parallel, and Console.Out is process-global. That was already true with the separate copies, and the tests probably run serially because the game is a singleton, but it is worth keeping in mind.

For verification, the existing assertions are the pin: every Contains, DoesNotContain and ordering check on the logs should pass unchanged, now through Play.Logged. A failing action should still leave Console.Out restored, and a later test's output should show up normally.